The business object for an I/O entry (IsLocked, IoSignalType, IoSymbolic, IoTextItem, Panel, IoChannel) is hard to read and maintain. Each property setter announces its change through a method called `fmt`, a name that says nothing about notifying listeners. The override that reacts to property value changes is named `HandleNotification`. Neither name matches the clearer change-notification and selection names used elsewhere in these business objects. I want the change-notification code in this class to use descriptive names consistent with its siblings. Behaviour must stay exactly the same: the same property names are reported, and the same follow-up reactions run.

Right now every setter in this class follows one pattern. It returns if `DataEntity` is null, writes the value into the entity, then calls `fmt (nameof (...))` with the property's name. `IoSymbolic` and `IoTextItem` also return early when the new value equals the current one, so reassigning the same value sends no notification. The override `HandleNotification (propertyName, oldValue, newValue)` switches on the property name. For a symbolic change it calls `AssignDefaultIoTextItem (IoSymbolic)`, and per its doc comment it sends selection changes to `SelectedChanged` and passes everything else to the base implementation. Its doc comment already talks about a `SelectedChanged` hook, and the sibling module-instance code is moving to that readable name. So `fmt` and `HandleNotification` are the remaining unclear names in this path.

I want to rename the calls at the call sites, not keep `fmt` as a thin alias that forwards to a better-named method. An alias would leave two names for one operation and invite new code to keep using the opaque one. The override is the part I must handle carefully. It has to match the name of the virtual method in the base business-object class exactly, or the build breaks. So I have to confirm that the base class declares `OnChanged` and `OnPropertyValueChanged` with the same signatures. Every other subclass that calls `fmt` or overrides `HandleNotification` probably needs the same rename, and that still needs checking across the project.

Nothing in the logic changes. The guards, the equality checks and the `nameof` strings stay the same. A test should confirm these points. Each setter raises a change notification with the same property name as before. Setting `IoSymbolic` or `IoTextItem` to its current value raises none. A real `IoSymbolic` change still assigns the default text item. Other property names still reach the base handler. A null `DataEntity` still leaves every setter without effect.